The town screens reach the shared alert window and base contents through a patchwork of member names. The reward screen uses `_alerts._alertBasic` for its basic alert and `panelDepth` for its depth. Sibling screens use `Alerts.commonAlert`, `mAlert.mAlertBasic`, `contents.alert`, `renderDepth`, `BaseDepth` and others. Every screen should reach the basic alert and the render depth the same way, so the code is predictable and each screen stays consistent with the shared base class.

In this reward screen, two failure paths go through `SingletonBase<GUI_TownB_AlertWindowEx>.Instance._alerts._alertBasic`. One is the server error check, which raises `showServerCommonError` with the PVP code and the server code. The other is the "event paused" message, shown when `vspvpRankingStatus` is `PVP_EXEC_STATE.NONE`. `Awake` sets the scroll view's panel depth one above `this.panelDepth`, so the reward list draws above the content's own panel.

The other screens reach the same basic alert through `realContents.alertBasicC`, and their depth through `sortingOrder` on `GUI_TownB_Contents`. This screen should match them. So both alert calls move to `realContents.alertBasicC`, and the depth becomes `sortingOrder + 1`. The "+1" offset and both early returns stay unchanged.

I am not adding a compatibility alias for the old names. The goal is a single path, and an alias would keep the split alive. Sibling screens (gacha, jewel check, the product screens, kingdom info and others) need the same edits. Anything in the project still using the old accessors would probably break, so I need to search for them.

A check should confirm two things. Both error paths still show the basic alert with the same text and codes. The list panel's depth still comes out exactly one above the content's sorting order, so the list doesn't fall behind the background.